The HDR classification that probe parsing writes onto a video stream uses enum names that no longer match the model. The stream model's property is typed with ExtendedVideoSubtypes, and the extended-type values are spelled DolbyVision, Hdr10Plus, Hdr10 and HyperLogGamma. The converter still refers to the old ExtendedVideoSubTypes type and the upper-case member names, so it does not line up with the model. Dolby Vision, HDR10+, HDR10 and HLG sources should be classified the same way as before, using the current enum names.

Today the converter picks an HDR classification in a fixed order. Dolby Vision side data comes first. Its subtype is computed as 13000 plus ten times dv_profile plus dv_bl_signal_compatibility_id, then cast to the subtype enum. After that, HDR10+ side data combined with an smpte2084 transfer is checked. Next comes plain smpte2084, which means HDR10, and then arib_std_b67, which means HLG. The problem is only in the names. The model now exposes ExtendedVideoSubtype as ExtendedVideoSubtypes, and the test expects ExtendedVideoTypes.DolbyVision, Hdr10Plus, Hdr10 and HyperLogGamma. The code still uses ExtendedVideoSubTypes with DOVI, HDR10Plus, HDR10 and HLG, so it needs to follow the model.

I am keeping the branch order and the arithmetic exactly as they are and only renaming. The HDR10+ subtype member is now Hdr10Plus0, which I take as given from the enum, although the name is unclear to me. The comment next to the Dolby Vision cast still holds. The cast succeeds even when no enum member has the computed value, so an unusual profile and compatibility pair leaves a bare number in ExtendedVideoSubtype. I am not changing that here.

The tests should pin down a few cases. Profile 8 with compatibility 1 should map to DoviProfile81, the value 13081. HDR10+ side data should only count with an smpte2084 transfer, so bt709 should give None. smpte2084 with unrelated side data should give Hdr10, and arib-std-b67 should give HyperLogGamma. Any other code still using the old enum names probably needs the same rename, and that still needs a check.